The product section service file imports namespaces from unrelated areas (expense, income, sales, reports, bonus, commercial, helper models, native API, utilities). With the project being reorganized, these imports probably no longer resolve or no longer apply. The file should build cleanly, referencing only what product code actually uses.

The file's header pulls in ClientService.ExpenseSection, ClientModel.IncomeSection, SaleSection, ReportSection, BonusSection, HelperModel, Model.ClientCommercial, Native.Api and Utilities. None of these belong to product logic. As the models are moved around, some of those namespaces probably disappear, which would break the build. The sibling helper that uses SqlContext imports Model, so this file probably also needs Model for the context and base entities. I drop the stray imports and add Model. I don't re-create the old namespaces just to keep the imports valid, because that would keep product code tied to areas it should not depend on.

The risk is a removed import that still supplies an extension method or a type used in the body. I have to check every remaining reference before I remove it. Other files that drop ClientModel.OrderSection and Core.* imports need the same check. The build itself is the main test, and existing product service behaviour should stay unchanged.